A PanTiltToolStrip left at its default settings hides several of its buttons: Status, Tools, Tour and the four Set soft-limit buttons. The property grid says each of their Show properties defaults to true, but a fresh strip actually starts with them false. Because the designer treats true as the default and does not write it into the form code, a strip dropped on a form comes up with those items hidden. A strip at its defaults should show every item, matching what the designer reports as the default.

The seven Show properties in question are ShowToolStripItemStatus, ShowToolStripItemTools, ShowToolStripItemTour and the four ShowToolStripItemSet…SoftLimit properties. Each is a plain auto-property, bool { get; set; }, with no initializer, so each starts as false. Each also carries [DefaultValue( true )]. That attribute only tells the designer and property grid what to treat as the default. It does not assign anything. The class therefore tells tooling "true" while the object holds false.

That mismatch causes the visible bug. When a developer places the strip on a form, the property grid shows false, which is bold and not what the attribute claims. If they set a property to true to fix it, the designer sees a value equal to the declared default and skips serializing it. At runtime the property falls back to false and the item is hidden again. I think the strip copies these flags onto the item Visible states somewhere, probably during load or layout. I still need to check that path to be sure it reads the properties and does not apply its own defaults.

The simplest fix is to make the real initial value match the attribute. I can give each auto-property an initializer. The code already names a DEFAULT_TOOL_STRIP_MENU_ITEM_VISIBLE_STATE constant, so I will initialize from that instead of writing true seven more times. I should confirm it is true, or the fix inverts nothing. Other options are worse. I could set the values in the constructor, but that spreads the default away from the declaration. I could drop [DefaultValue] and rely on ShouldSerialize methods, but that changes designer behaviour for no gain. The DefaultValue attributes still say true literally. They cannot reference the constant unless it is a const bool, which is worth checking, so for now I will leave them as they are.

There are other things to check. The Show properties earlier in the class, before ShowToolStripItemStatus, may have the same missing initializer, and I should review them too. Existing forms that explicitly serialized false keep their hidden items, because false differs from the default and is written out. Forms that never touched these properties will now show the items, which is the intended change.

The test should create a PanTiltToolStrip with no properties set, add it to a form and show the form. Showing matters because an item's Visible reports false while its parent is not displayed. The form should be wide enough, around 1600, so that overflow cannot hide items and cause a false failure. The test then asserts that the named buttons are visible, for example toolStripButtonStatus, toolStripButtonTools, toolStripButtonTour and some of the soft-limit buttons. It must run on the shared UI thread helper like the other strip tests.